The water-content-after-swelling calculation methods go by two different sets of names. The data view model says Auto, Manual and WithDrying, while the method selector says RweWithDrying and RweWithoutDrying. "Manual" is especially confusing next to the real manual override. The code should use one set of names that match the three methods offered: by ring, by ring with drying, and by container (buksa).

In the data view model, the water content getter first returns _measure.WswManual if it is set. Otherwise it branches on WaterContentCalcType. Auto calls Calc.WAfterTest with the ring weight, both soil weights and the natural water content. WithDrying calls Calc.WAfterSwellWithDrying with the wet weight before the dry weight. Manual returns ManualResult, which is the container value and not the override. So "Manual" names something other than manual input. The selector maps its labels to Rwe-prefixed members for the same ring methods. I will settle on ByRing, ByRingWithDrying and ByBuksa everywhere. I will keep the behaviour of each branch and the argument-order comment, and only update that comment's reference to ByRing.

The selector's _calcTypes and IsSelectedRingCalc have to follow, along with the enum itself. If the enum is persisted, I still need to check that the numeric values stay the same. A test should pin down three things: each type reaches its own calculation, WswManual still wins over all of them, and IsSelectedRingCalc is true only for the two ring methods.